The world-map controller uses cryptic names that make it hard to read and easy to get wrong. The current world is a public static simply called `i`, and in the star-counting code it sits right next to loop counters also named `i`, so it is hard to tell which one the lambdas compare against. The layout switch and the per-world star totals have terse names that say nothing about what they hold. I want these renamed to names that describe their purpose, with every caller, comment and test reset kept in step, and no change in behaviour.

Today `ControlMap` keeps its state in a handful of short names. A public static `i` holds the selected world: it is set to 1 in Start, set to 1 through 5 in OnTriggerEnter depending on which page collider ("m1".."m5") enters, and read in FixedUpdate to decide which indicator gets the "o2" texture. A public static `mc` decides in Awake whether the second layout (bg2) replaces bg1/pos1, and the back handler uses it to choose between MainMenu and SelectLevel before resetting it to 0. Five private ints, `sao1` through `sao5`, hold the star totals summed over levels 1–100, 101–200, and so on up to 500, and they feed `starMax.text`.

The real hazard is in Start. The line `i = 1` assigns the static field, and right after it each loop declares its own `int i`, which hides the field inside that loop. The lambdas `a.Level == i` therefore use the loop counter, which is correct, but anyone reading the method has to work that out. The static is also read from other classes as `ControlMap.i`, which says nothing about what it means. So I'm renaming the static to `world`, `mc` to `layout` and `sao1..5` to `stars1..5`. The loop counters can then keep the name `i` without any ambiguity.

I considered renaming the loop counters instead, or folding the five totals and the five nearly identical trigger branches into arrays. Either would also remove the shadowing. But the static's name is the part that leaks into other files and confuses readers, and restructuring the totals would change behaviour-bearing code in a change that should only be a rename. I'll leave `kts` and the public GameObject fields as they are. The GameObject fields are serialized in scenes, and renaming them would break their scene references. The renamed fields are either static or private and unmarked, so Unity doesn't serialize them and no scene data depends on their names.

The statics are used elsewhere. `CreateMap2.Awake` branches on `ControlMap.i` to build the right hundred levels and set `ControllerUI.checklv`/`animWin`, and its Start builds the background path from it. `ControllerUI.worldButtonHandler` sets `mc = 1`. The scene builder's comment refers to `mc`, and the test base class resets both statics. All of these need the new names. While I'm in `CreateMap2`, its static `ki` is equally opaque, so I'll rename it to `currentPage`. The local `ob` that holds a button's star texture becomes `starTexture`. I'll update the doc comments that mention these names too, so none of them point at identifiers that no longer exist.

There are a few edge cases to keep intact. `world` keeps its initial value of 1 and is still forced to 1 in Start. The back handler still resets `layout` to 0 on both `kts` paths. Values of `world` outside 1–5 still build nothing in `CreateMap2`. Because these are statics that survive scene loads, the test base class has to keep resetting them under their new names. Otherwise one test's state would leak into the next.

Tests should pin down that nothing moved. With `layout` set to 1 and `world` at its default, loading SelectLevel should still produce the level buttons with the expected sprite states and star textures. Level1 should still be "button-1" and show "star_3" when it has three stars. The reset in the test base should compile against the new names, and everything else I have to check by compiling the whole project.